UIDynamicLabel breaks in a few edge cases. It can throw when its vertices are missing or its font is unset, and it can keep stale clipping bounds between rebuilds. An emoticon also sits flush against the text that follows it. The label should fail quietly in these cases, compute bounds fresh each time, and leave a small gap after emoticons.

The getter near the top returns 0 when the label isn't initialized or `vertices.Length <= 0`. If `vertices` was never allocated, that dereference throws. Adding a null check there is the least invasive fix. In the text-building path, `Init()` runs, and the glyph lookups then go through the font (the comment says defaultfont must already hold the characters). If no font is assigned, the right outcome is to build nothing, so I return right after `Init()` rather than guard each lookup further down. Separately, the loop that walks `displayTxt` in groups of four vertices grows `unclippedTL` and `unclippedBR` without ever resetting them. Shortening the text would then leave the old, larger bounds in place, so I zero both before the loop.

For emoticons, the caret position advances by `Emoticon.emoticonWidth` only, which looks cramped. I add 5 units of padding there. That value is probably meant to match how emoticon children are laid out, which still needs a check. Tests should cover three things: a label with no font and no vertices returns 0 and doesn't throw, bounds shrink after the text shortens, and the position after an emoticon moves by width plus 5.